In this item list control, the selection jumps to the wrong item when items are inserted or removed before it. For example, removing an earlier item leaves the highlight on whatever item slid into the old index. The selection should stay on the same item. The control's painting also creates fonts, brushes, pens and string formats on every repaint and never releases them. The down-scroll button is placed wrongly whenever the control is not at the top of its parent.

The remove and insert handlers on mobjItemCollection only check one case. If the affected index equals SelectedIndex, they set the selection to NO_ITEM. Any other selection index is left alone. So when an item is inserted or removed before the selected one, the stored index now points at a neighbour. I want to keep the existing rule for an exact match. Beyond that, I'll shift the backing field miSelectedIndex down by one on remove and up by one on insert whenever the affected index is less than it. I'm writing to the field, not the property, on purpose: the selected item does not actually change, so no change notification should fire. I still need to check what the SelectedIndex setter raises. A NO_ITEM selection is unaffected, as long as NO_ITEM is below any valid index, which I'd expect it to be; I'll confirm that. Tests should cover three cases: removing before the selection, inserting before it, and an exact match clearing it.

The item drawing code builds a bold Font inline for SubTitle and never disposes it, along with the title brush and the StringFormat. I'll wrap the font in a using block and dispose the other two after drawing. The gradient helper in the other file has the same problem with its brushes and pen, so I'm fixing it the same way.

GetDownButtonRect uses Bounds.Bottom, which is in the parent's coordinates. The rectangle has to be in client coordinates, so it should use Height - 16. With a nonzero Top, the button is currently drawn and hit-tested off the bottom of the control.